In the test scene's upgrade panel, the cost entries of an upgrade row show up in the screen printout even when the row's costs section is faded out, for example when nothing is left to pay. Tests that read what the player sees then report costs that should be hidden. The cost list should be hidden and shown together with its costs section, so these checks can be trusted.

The builder makes the upgrade row with a "Costs" object holding a CanvasGroup, which is passed as `_costsCanvasGroup`. It also makes a separate "Cost_Group" object with a HorizontalLayoutGroup as `_costGroup`, and both are children of `row`. `ConstructionUpgradeUiController` probably creates `costRef` entries under `_costGroup` and fades `_costsCanvasGroup` to hide them. The screen printout decides visibility from the CanvasGroups in an element's parents, and its docs say faded-out text is skipped. Because "Cost_Group" is a sibling of "Costs" and not a child, fading "Costs" never reaches the cost labels, so they keep printing.

The fix belongs in the scene builder, not in the screen printing or the controller. I store the Costs CanvasGroup in a local before building the controller. Then I pass that same object as `_costsCanvasGroup` and create "Cost_Group" under `costs.gameObject`. The real prefab probably nests them the same way, but that is worth checking. Nothing else about the row changes. A test should pin down that cost texts appear in the printout while costs are visible. It should also show they disappear once the controller sets the costs group's alpha to zero. The alpha check in the printout is strictly greater than zero, so zero must count as hidden.